The two shared MIDI port lists are named ControlOptions and ValueOptions, but they actually hold the system's MIDI input port names and output port names. In the controller editors, ControlOptions feeds the input/device combo box and ValueOptions feeds the output combo box. A reader sees "Control" and "Value" and thinks of MIDI control numbers and values, not devices, so the code is easy to misread and easy to wire up wrongly. The lists should be renamed so their names say which port direction they hold. Behaviour stays the same.

MidiOption exposes two static lists. ControlOptions is built from MidiInputPort.Names and ValueOptions from MidiOutputPort.Names. The controller editor assigns them as ItemsSource for ControlComboBox and ValueComboBox. It also looks them up by Key against NombreDispositivo and NombreDispositivoSalida. A second editor uses them the same way for inputComboBox and outputComboBox. In MIDI, "control" and "value" usually mean CC numbers and their data, so the names suggest the wrong thing. The other editor already calls its boxes input and output, which shows what the lists really are.

I'll rename them InputOptions and OutputOptions, matching MidiInputPort and MidiOutputPort. I'm not renaming ControlComboBox and ValueComboBox in this editor. Those names are probably tied to the XAML, and changing them widens the change for little gain. Once the lists are named clearly, the code reads fine.

Every reference has to move together, in both editors. That covers the constructor assignments, the selection lookups when a controller is loaded, and the selection-changed handlers. In those handlers, picking an input tries to select the output with the same key and clears the output when no key matches. All of that stays as it is; only the list it searches gets the new name. Other callers of the old names, including any XAML bindings, still need a search. The compiler will flag C# references but not string-based bindings.

A test should check three things:
- InputOptions holds the input port names and OutputOptions holds the output port names.
- Loading a controller still selects the stored input and output devices.
- Choosing an input still selects the output with the same key, or clears it when none matches.